The main window's code-behind has no hookup for the offline library screen. Offline lessons come as decrypting streams, not URIs, so they cannot play, and the lesson player stays on the dashboard, not inside the offline screen. When a lesson finishes, nothing records it and nothing moves to the next one. Playback errors never reach the status line. The offline screen's buttons for folder import, choosing the storage folder, exporting a PDF usage report and entering the LAN password do nothing. All of these are needed before the offline library can be used.

Right now the window builds the ShellViewModel and subscribes to VideoSourceRequested, PdfViewerRequested and PropertyChanged. Every lesson goes through PlayVideo, which takes a Uri, resets the time display, seek bar and play icon, and passes AbsoluteUri to _vlc.Play. LpPlayerContainer always sits in LpPlayerContainerSlot. EnterFullscreen and ExitFullscreen hard-code that slot. OnVlcEndReached sets the icon to "▶" and the status to "Finished" and does nothing more. The view model now offers more than this window uses: OfflineStreamRequested, a request to scroll the field-install form to the top, IsOfflineLibraryVisible, a LanPassword property, and methods that record completion and auto-advance for online and offline lessons.

Offline lessons need their own handler. The request carries an initial stream, a factory for new readers and a paired-source flag, so it has to go to _vlc.PlayFromStream. I will repeat the same display reset PlayVideo does. A null request means stop. I will record in _lpPlayingOffline which kind of lesson is playing: PlayVideo clears it and the stream handler sets it. OnVlcEndReached then calls the matching Record…CompletedAndAutoAdvance method on the view model.

For where the player appears, I could put a second player in the offline screen, but that means a second libvlc surface and duplicate controls. Moving the single LpPlayerContainer between two Border slots is simpler. I will keep the current slot in _lpSlot, set it in the constructor, and have MoveLessonPlayerTo swap the child. The fullscreen case is the tricky one: while fullscreen the container lives in the popup, so the method must update _lpSlot without moving the container, and ExitFullscreen must put it back into _lpSlot, not the hard-coded dashboard slot. EnterFullscreen should also detach from _lpSlot. I will call MoveLessonPlayerTo when the screen changes and also right after DataContext is set, because the view model may already show the offline library while it is being built. The method returns early if the slot is unchanged, so calling it again costs nothing.

Errors: the VLC host raises PlaybackFailed, but the state-change handler also writes LpStatusText when the state becomes Error. If I queue the message with BeginInvoke, it lands after that update, so the status line ends on the real message. The video-test player gets the same treatment for VtStatusText.

The remaining UI pieces are thin. Browse-import and storage-location open a WinForms FolderBrowserDialog and pass the chosen path to the view model. Export opens a SaveFileDialog with a timestamped PDF name, asks the view model for the report and user details, calls UsageReportPdfGenerator, and shows a message box for success or failure. A PasswordBox cannot bind, so PasswordChanged pushes the value into LanPassword. When the view model clears LanPassword after saving or reloading, I clear the box, but only if it is not already empty, so the two do not keep updating each other. The XAML must add OfflinePlayerSlot, FieldInstallScrollViewer, LanPasswordBox and these click handlers. The new EqualsToVisibilityConverter probably backs the setup-mode panels.

Tests should check the following. A lesson reaching its end calls the offline or the online completion method, depending on which request started it. A screen change during fullscreen leaves the popup alone, and on exit the player returns to the new slot. A null stream request stops playback. The status line shows the failure text, not a generic error. Clearing LanPassword in the view model empties the password box.